The ODBC sub-type mapping assigns database type IDs as bare numbers (4, 5, 6, 7, 9). A reader can't tell which database each number stands for, and the mapping can drift silently from the database type enumeration. The IDs should name the database type they represent.

Right now the switch over E_OdbcSubType sets dbTypeID to literal integers. MySQL gets 4, Postgre 5, Oracle 6, DB2 7 and Firebird 9. Unknown and default leave it untouched. Nothing in the code says why Oracle is 6 and not 5, so every reader has to cross-check the enumeration by hand. I want each case to use the matching E_DatabaseType member cast to int: ODBC_MySQL, ODBC_PostgreSQL, ODBC_Oracle, ODBC_DB2 and ODBC_Firebird. That way the intent is readable, and a renumbering of the enum carries through.

The risk is a silent value change. Before relying on the casts I need to confirm that each of those members currently has exactly the value the literal had. The behaviour has to stay the same: Unknown and default still break without assigning. The same cleanup applies elsewhere, for example the analyzer lookup that compares DBTypeID against 21, which should become E_DatabaseType.MongoDb. A small test should map each sub-type and assert the resulting ID equals the old numbers 4, 6, 5, 7 and 9.